Leader type data cannot track a leader's total earned skill points, the experience its next level needs, or how often it has been reset. The unlock price should come from the leader's base-data unlock price so the store and save code agree.

Today LeaderTypeData holds remainingSkillpoints, items and effects, but nothing for the running total of skill points earned, the experience the next level needs, or a reset count. The save, load and level-up code needs all three. GetUnlockPrice returns leaderData._price cast to int. LeaderBaseData is getting an unlockPriceMajorUnits field, and I want the price to come from that one place.

I am adding Leader_SkillpointSum as an ObscuredInt to match how remainingSkillpoints is stored. Its comment says it is saved as "skillpoints" and that the spendable amount is this sum less GivenSkillpointSum. I still need to check that GivenSkillpointSum exists, and how it relates to remainingSkillpoints, so the two don't drift apart. xpnext can be a plain int because it is derived data. LeaderResets is an ObscuredInt starting at 0.

The LeaderManager call sites are switching to skillpointSumDamage, nextAttackFree, xpLevel and similar names on this class, so those members need to line up too. A test should check that GetUnlockPrice returns exactly the unlockPriceMajorUnits value, and that a fresh instance starts with zero skill points and zero resets.